The read, write and factory-default buttons on the settings tabs each carry their own copy of the same start-up code. That code disables the buttons, sets the button font, shows a bilingual status message in the status label, arms the step chain and resets the field colours. The default buttons also copy the confirm dialog and the write-permission setup. The copies already differ slightly and are easy to let drift further. I want every button to start its chain in one consistent way, with the messages, dialogs and step numbers the user sees today left unchanged.

Today each of button8, button15, button16, button19, button24 and button27 ends with the same block. It calls All_Button_DisEnable_Fun and sets its own font to 微软雅黑 14. It picks an English or Chinese message for label31 and colours it blue. It sets PrioritySendFlag to "need", stores a step number in MainStepBuff (501, 400, 411, 611, 711, 811) and calls ParaBackColorSettingWhiteFun. Only the button, the step number and the two message strings vary. The two read buttons clear their text boxes and set ValueChangeFlag first, and that part is really per-tab, so it stays in their handlers.

The default buttons button17, button20 and button25 share a larger block. Each one builds a dialog prompt through a switch on ChineseEnglishFlag, checks the port, and asks a Yes/No question. On Yes it disables the buttons and changes the font of the matching write button: button16, button19 or button24, not itself. It then sets SerialReadFlag to "start", raises ParaPermissionFlag to "writeParaEnable" unless it is already "writeParaEnable_ok", sets ReadWriteFlag to 410, 610 or 710, zeroes SendRevFailCount and writes a "Writing..." or section-specific Chinese status. The Chinese prompt is always the section name followed by " 数据恢复出厂设置？". The English prompt is "Restore " plus a section name plus " data to factory settings". That means one helper can rebuild them from a pair of section names.

I'll pull these blocks into two private helpers on the form: one for a plain step start and one for a confirmed default write. They take the font button, the number and the strings as arguments. Each handler then shrinks to its port check and a single call. I'd rather not merge reads, writes and defaults into one helper. The default path sets different state (ReadWriteFlag, SerialReadFlag and the permission flag instead of PrioritySendFlag and MainStepBuff) and has to wait for a dialog first, so one parameterised routine would need flags that obscure the two distinct paths. I'll keep passing the write button into the default helper, because highlighting that button is what the current code does.

There are a few edge cases to check. The port check currently runs after the prompt strings are built but before the dialog, so moving it to the top of the helper changes nothing visible. In the current code, if ChineseEnglishFlag is neither "chinese" nor "english", the dialog shows empty text. With a simple english test, the helper would show Chinese in that case instead. That only matters for an unexpected flag value, and label31 already falls back to Chinese that way. I need to keep the permission rule exactly as it is, so that it never downgrades "writeParaEnable_ok". The font size 14 in the default buttons is the same value as the 14F in the others.

Other handlers, probably button28 and button37, likely start a ReadWriteFlag chain in the same way. They still need a look to confirm the new helper matches them, and whether they should use it too. I'll leave them alone for now. Nothing outside this partial class should need to change, because the helpers are private and the handler names stay wired as they are.

A test, even a manual one, should confirm that each button still produces the same state as before. For each read and write button that means the same MainStepBuff value, PrioritySendFlag set to "need", and the same label31 text in both languages. For each default button, answering Yes should set the right ReadWriteFlag, reset SendRevFailCount and leave "writeParaEnable_ok" untouched. Answering No, or failing the port check, should change nothing. The dialog text should also be checked against the current wording in both languages.